The match event description sheet uses text anchor and overflow names that the label API no longer offers. Two labels are affected: the event text label and the match details label. The label API now uses names such as TopLeft, TopRight and Wrapped in place of UpperLeft, UpperRight and Word. The sheet needs to build against the current API. Both labels must keep their current layout: the same corner anchoring and the same word wrapping within their fixed widths.

Two label calls in this sheet still pass the old enum names. The event text label ("Text", width 410) passes TextAnchor2.UpperLeft with TextOverflowX.Word. The "MatchDetails" label (width 320) passes TextAnchor2.UpperRight with TextOverflowX.Word. Other files are being moved to the renamed members: Centre becomes MiddleCenter, Extend becomes Visible, Clip becomes Hidden. So this file has to follow, or it will not compile. The intent here is wrapping text pinned to a top corner. The matching new names are TopLeft, TopRight and Wrapped. I am only swapping names. Every other positional argument stays as it is, including the alignment, tracking, and trailing 0.9f and 0.88f values.

I also considered moving these calls to named arguments, as the card widget does. I am keeping them positional so the change stays small and the long argument order is not disturbed. The "Next" label and any later calls in this file still need a look for other old names. Nothing needs a new test, because the compiler pins the rename. A quick visual check should confirm two things. The event text still wraps inside 410 units from its top-left. The match details still wrap and center under a top-right anchor. That would show that Wrapped keeps the word-wrap behaviour Word had.